Business objects such as DefaulterEntry still declare their school scoping through an oddly named marker interface, DrareLixDependent, unlike the consistently named IAcademicYearDependent beside it. They should use the conventional ISchoolDependent name, so that the school-scoping contract reads clearly and matches the rest of the codebase.

DefaulterEntry currently derives from BasePersistentObject and implements ISupportSequentialNumber, DrareLixDependent and IAcademicYearDependent. Its role sits next to IAcademicYearDependent: it marks the entity as scoped to a school. The name is unclear and breaks the I-prefixed convention. The same marker appears on many classes, including StaffInterviewSchedule, GatePassEntry, FeeRefund, QuestionMaster and AttendanceRegisterMast. So the rename has to reach every implementer at once, or the build breaks.

I am replacing the name rather than adding ISchoolDependent next to the old one. Two parallel markers would split any code that filters or fills the school for dependent objects. In this file only the base list changes; the attributes, such as the uniqueness rule on EntryDate, StudentName and NatureOfDefaulter, stay as they are. I still need to check the interface definition and every place that tests for or casts to the old name, such as security filters or AfterConstruction defaults. A test should confirm that a new DefaulterEntry is still treated as school-dependent and gets its school assigned as before.